Module3 still declares a GetMem4 import from msvbvm60, a runtime that isn't present off Windows. Nothing calls it any more, but it is misleading. Around it, the emptiness checks in the wEt-sizing routine and the routine that copies et into oldEt go through an IIf into an integer flag before branching. The file should carry no dead native import, and these checks should read as the plain "is the array Nothing" tests they really are, with behaviour unchanged.

The GetMem4 declaration has an empty body, and its own summary says it is no longer called because blkGet and wEt2Et already test the array with Is Nothing. It is the only reason the file imports System.Runtime.InteropServices, so both can go. Before removing it I still want to search the project for any caller elsewhere, since a private Sub should have none outside this module, plus a quick check inside it. The two leftover spots compute iCount = IIf(x Is Nothing, 0, 1) and then test iCount against 0. IIf evaluates both branches and returns an Object, and an Integer flag is only ever compared to zero. Testing wEt Is Nothing and oldEt IsNot Nothing directly says the same thing. Both iCount locals are declared only for this purpose, so they go too.

The edge cases are unchanged. When wEt holds no array, it is still ReDim'd to a single slot (index 0) before UBound is read. When oldEt is Nothing after the ObjCopy, etCnt stays 0 and UBound is not called. When it holds an array, etCnt is its UBound. A test should cover both routines with a Nothing array and a populated one, and confirm yCnt and etCnt come out as before. The Form8 MaxP tweak goes along with this as a similar simplification.